When FollowSupport is on, each pad's lift is worked out from the wrong footprint. The support lookup receives a frost-creep rate instead of the pad's real half extent in X and Z. Pads should sit on whatever actually lies under their own area, so they stop floating or sinking.

In the FollowSupport branch, renderBox.Y1 is raised by SupportVoxels, divided by 16 to turn voxels into blocks. The first two arguments are already the pad's centre in voxels, (X1 + X2) × 8 and (Z1 + Z2) × 8. The last two are FrostCreepPerSecond in both places, which is a rate and has nothing to do with geometry. The size of the area being probed therefore has no link to the pad. A pad spanning X 0.25 to 0.5 should ask about a half extent of 2 voxels around centre 6. Instead it probes whatever width that constant happens to give, and the same width is used on both axes even when the pad is not square.

The fix is to pass (X2 − X1) × 8 and (Z2 − Z1) × 8, in the same voxel units as the centre. I'll also update the comment so it covers the half extent. I still need to check that SupportVoxels reads its last two parameters as half extents and not full widths, and that no other caller passes FrostCreepPerSecond in those positions. A test should build a pad from X 0.25 to 0.5 and check that the call receives centre 6 and half extent 2. It should also check that a non-square pad gets a different half extent on each axis.